In the loop that matches a block's measured width and height against the standard frame formats, the local variables width1 and height1 say nothing about their meaning. They sit next to the measured width and height and are easy to mix up. Rename them so the code reads clearly, with matching behaviour kept exactly the same.

The loop goes through Constants.FormatConstants.StandardFormats. For each format it scales the format's X and Y by stampScale into width1 and height1, sets a tolerance of 5% of the scaled width, and accepts the format if the measured width and height fit either the normal or the rotated orientation. The names width1 and height1 sit right beside the measured width and height, so the swapped comparison in the second half of the condition is hard to check by eye. I'm renaming them to expectedWidth and expectedHeight. This is in line with the other cleanups going in, such as hasRamkaAttributes, samenMaxY and tx0 elsewhere.

This is a pure rename. The tolerance stays based on the scaled width. The orientation check, formatName = format.Key and the break stay as they are. The names are local to the loop, so nothing outside has to change. Any test should confirm that detection still returns the same format for both orientations.